In the hot-shop listener, two unrelated values share the same vague local name `num`. One is how many underscores are drawn to strike through an old price. The other is the maximum count offered in the purchase-quantity dialog. Readers have to work out from context which is which. Give each a name that says what it holds, with no change in behaviour.

Right now one method computes `num` as `(int)(w / underline_w) + 1`. A loop then appends that many "_" characters to `underline_label.text`, covering the old price. Elsewhere, `num` is set to 99 when `hot.m_mount` is -1 or less, and to `hot.m_mount` otherwise. That value goes to `DialogBoxSelectNum` as the upper bound on selectable quantity. Nothing is wrong with the logic. The problem is that the same generic name stands for a repeat count in one place and a purchase cap in another, so the code is harder to read.

I'm renaming these locals to `underscoreCount` and `maxCount` and leaving the expressions, the loop bound and the argument order untouched. Each variable is local to its own block, so no other code refers to them and nothing else needs updating. I'm not inlining the expressions or pulling out a constant for 99. That would go beyond a naming cleanup, and the existing comments already explain both values. A test would only need to confirm that the strike-through length and the dialog's maximum stay exactly as they are now.